This part of Module1 still calls helpers with short, meaningless names: drg, epf, epe, dpb, cnq, ean, fot, ebd and ebe. Anyone reading the string vector, CComBSTR, CComVariant or pointer vector code has to look up each callee to learn that one destroys a string, one copies a string into a slot, and one throws on a failed HRESULT. Every call site should instead say what the helper does. Other files are getting the same treatment. No behaviour, signature shape or error path may change.

Right now the logic here reads clearly enough, but the calls it depends on do not. EmplaceBack goes to EmplaceBackWithUnusedCapacity when there is spare capacity and otherwise falls to drg. The string destroy loops, DestroyString and ScalarDeletingDestructor all call epf on a BasicString. Every construct path calls epe with a destination slot and a source string. That includes ConstructString, ConstructStringAt, ConstructStringInPlace, EmplaceBackWithUnusedCapacity and both backout emplace helpers. The byte-size checks call dpb when the count exceeds 1073741823u or when the padded total wraps. The ATL BSTR and VARIANT wrappers call cnq with a failing HRESULT, either the one VariantClear returned or 0x8007000E. The pointer vector copy uses ean, the buffer clear uses fot, and the pointer emplace uses ebd and ebe.

The names matter because the call sites are the only place a reader meets these helpers. Each one has a single clear job that I can read straight off how it is used. epf always takes one BasicString and in the destroy loops is followed by a step of 0x4, so it is the element destructor. epe writes into an uninitialised slot from a source string, so it is the constructor. dpb sits behind overflow and size-limit checks, so it raises a length error. cnq takes an HRESULT just after a failure test, so it throws that HRESULT. fot takes a non-zero stored buffer value before the slot is zeroed, so it releases the buffer. That gives BasicStringDestruct, BasicStringConstruct, ThrowLengthError, ThrowHResult and ReleaseBuffer. drg becomes EmplaceBackWithReallocation to pair with the existing EmplaceBackWithUnusedCapacity. The pointer pair becomes EmplacePointerWithUnusedCapacity and EmplacePointerWithReallocation, and ean becomes PointerVectorConstructRange.

I could add well-named wrappers that forward to the old helpers, or leave the calls and add comments. Either way the codebase would be left with two names for one thing. cnq and fot are also called from other files, where they are being renamed to ThrowHResult and ReleaseBuffer as well. So a real rename that every file follows is the consistent choice. I am also keeping the pointer emplace names separate from the string ones, not relying on overloads. That way a reader sees which element type is involved without checking argument types.

Module1 is a partial class, so every new name must be free across all of its parts. I still need to check that nothing already named ThrowHResult, ReleaseBuffer or BasicStringConstruct exists with a clashing signature. An overload collision could quietly bind a call to the wrong method. The declarations of these helpers have to be renamed wherever they live. Any caller I do not touch here would then fail to compile, which is a useful way to find the stragglers. I also have to keep each argument list byte-for-byte the same, including the casts and the offset arithmetic at 0x4 and 0x8, so that only the identifier changes.

Nothing about control flow moves. GetSizeOfBytes and the allocation path still throw for counts above 1073741823u and for a wrapped total. The VARIANT setters still clear first and throw on a negative HRESULT before writing the new type tag. The VARIANT out-of-memory path still stores 10 and 0x8007000E before throwing. The clear path still releases the buffer only when the stored value is non-zero, and then zeroes the fields.

A test should pin down that behaviour is unchanged rather than check the names. It should cover pushing strings past capacity to exercise the reallocation path, and rolling back a partial copy. It should check that an oversize count still raises the length error. It should also check that a failing VariantClear or SysAllocString still surfaces as an exception carrying the same HRESULT. A full build of every part of Module1 is the first check, since any missed reference shows up there.